Narrowing a value by a strict less-than bound produces wrong ranges for some upper bounds. A negative bound is raised instead of lowered, a bound of zero is not lowered at all, and an infinite bound turns into NaN. Every finite bound should be lowered slightly, and infinite bounds kept.

Right now the upper bound of rdm1 is lowered by op1high divided by 2E+15 before it is intersected with rdm0 through FloatingPointDomain.intersectRange. This stands in for "minus one" on doubles. The step carries the sign of op1high, so a negative high moves up and makes the range wider. A high of exactly 0.0 gives a step of zero, so the strictness is lost. A high that is infinite gives infinity minus infinity, which is NaN. Tiny subnormal highs have the same problem as zero, because the quotient underflows to 0.

I keep the relative step but base it on Math.Abs(op1high), and I set a floor of double.Epsilon so the step is never zero. I also skip infinite bounds, just as -Double.MAX_VALUE is already skipped. The check uses double.IsInfinity, so negative infinity is skipped as well. A fixed absolute epsilon would be simpler, but it does not scale with magnitude, and that is why I stay with the relative step. The other constraint code that repeats this same lowering logic needs the identical fix.

Tests should pin down these cases:
- 10.0 becomes 10.0 - 5E-15.
- -10.0 becomes strictly lower.
- 0.0 becomes negative.
- Positive infinity and -Double.MAX_VALUE stay unchanged.
- No result is ever NaN.